Updating languages from the server does not work reliably. Checking the catalog overwrites the local LanguageLibrary.xml outright, and an unreachable server throws instead of reporting. Picking files to download transfers nothing usable because no filename is set, and a finished download is never merged, so words the user edited are at risk. Cancelling leaves a partial file behind, read-only language files cannot be rewritten, and on Mono the Data folder paths come out wrong. Updates should merge the server's catalog and files while keeping user changes, and report problems instead of failing.

Right now UpdateLanguage builds the server URL and downloads LanguageLibrary.xml straight onto the local copy in ConfigData.LocalLanguageFolder. Nothing catches a failure, so a missing server surfaces as an exception, and nothing merges, so whatever the user changed in the local catalog is simply replaced. The lists on the form also keep showing the old library, because the library is not read again after the download. SetFilename has an empty body, so TransferFilename and TransferFilenameWeb are never set by it, and the transfer code has nothing meaningful to fetch or name.

The file already has the machinery for a safe update: ProcessLanguageFile looks for files ending in "_" in the Data folder, merges each into the file without the underscore, and deletes the "_" copy, and ProcessLanguageXML is presumably the counterpart for the catalog. So the fix is to always download beside the local file with a trailing underscore and let those routines put it in place. UpdateLanguage will download to "LanguageLibrary.xml_", call ProcessLanguageXML, then ConfigData.LanguageLibrary.Load() so the form reflects the server's catalog, all inside a try that writes the failure message into label1 and otherwise leaves the local catalog untouched. I prefer this to downloading into a temp folder because the "_" convention is what the merge routines already expect.

SetFilename needs to know where each file lives: the catalog sits directly in the language folder, the language files under "Data\". It will set TransferFilename to the local relative path, derive TransferFilenameWeb by turning backslashes into forward slashes for the URL, and then append "_" to the local name. How the transfer code combines these with DownLocation still needs a look, but the cancel path already uses DownLocation + TransferFilename, so on cancel I can delete exactly that partial file. When the whole queue finishes, I run ProcessLanguageXML and ProcessLanguageFile so the downloads actually take effect.

ProcessLanguageFile itself has problems. Directory.GetFiles under Mono returns paths joined with '/', so the strings no longer match the backslash form used elsewhere; I will rebuild each name from the folder as written plus Path.GetFileName. One bad file should not abort the rest, so the merge and the date update go in a try per file, reporting the name without its underscore and the exception message in label1. The date update moves into that try, after a successful merge, rather than running after the delete regardless. The "_" file is deleted either way, but I clear its attributes first so a read-only download does not block the delete.

The same read-only issue hits the save of the merged document: newXmlDoc.Save(oldFilename) fails if the target is read-only, so when the file exists I reset its attributes to Normal before saving. If the old file does not exist yet, Save creates it and there is nothing to reset.

Edge cases: a cancelled transfer whose partial file was never created makes File.Delete a no-op, which is fine. A download of the catalog through the file list ends as "LanguageLibrary.xml_" in the root folder, handled by ProcessLanguageXML, not by the Data scan. Tests should pin down the names SetFilename produces for the catalog and for a Data file, including the forward-slash web path; that a failed catalog download leaves the local file unchanged and sets the label; that user-edited words survive a merge; that read-only local and downloaded files are handled; and that no "_" files remain afterwards.